In RecorderForm, the helpers that check whether the VoIP and microphone recording devices can be used have misleading names. One is called ValidateMixerSetting and the other ValidatePlayVolume, but their comments say they check the VoIP device and the mic device. The click handler for the "Select file(F1)" button is named form_swicters, which is misspelled and says nothing about the button. Its sender parameter is named `send`. Please give these members names that say what they do, with no change in behavior, so readers stop confusing which check covers which source.

Right now the constructor enables the source options from two probes. SetThirdOptionEnabled gets the result of ValidatePlayVolume, and SetSecondOptionEnabled gets the result of ValidateMixerSetting. The summaries say ValidateMixerSetting checks the VoIP recording device and ValidatePlayVolume checks the microphone device. The mic one calls _cMixer.GetVolume(MicDevice) inside a try and returns true when that succeeds. The run path probes again for SourceChoice.Voip and SourceChoice.Mic, because availability can change after construction, and shows an error MessageBox when a probe fails. Nothing here is broken. The names just don't match the comments, and a reader could easily think ValidatePlayVolume checks a playback level.

I'll rename the two helpers to ValidateVoipDevice and ValidateMicDevice to match their summaries. Each call site changes to the new name: the two in the constructor and the two in the Voip and Mic cases. The inline comment in the mic helper says it is the "same probe as ValidateMixerSetting", so it needs the new name too. I thought about merging the two into one method that takes a device argument, since they are described as the same probe. That is a behavioral refactor, though, and I'd rather keep this change a pure rename. I'll also check that the second and third option mapping stays exactly as it is: VoIP goes to the second option and mic to the third.

form_swicters is the Click handler for _cButtonOpenWindow. It resets _cButtonNextV.Text to the localized "Run(F2)" string when the user goes back to source selection. I'll call it OpenWindowEvent after the button and rename its parameter to `sender`, which is the usual convention. The designer file wires the handler with new System.EventHandler(this.form_swicters), so that line has to change in the same step or the build breaks. I still need to search the rest of the project for other references to any of the three old names, including reflection or string-based lookups, though I don't expect any.

No tests should change behavior. The useful check is a build, followed by a quick run: the second and third source options should enable exactly as before for the same device availability. Choosing VoIP or Mic with a missing device should still show the matching error. Clicking "Select file(F1)" should still reset the next button's text.